When the sheep dies, its body is still moved by physics while the death animation plays. Gravity, jump forces or a leftover velocity can make it slide or fall away. The dead body should stay frozen where it died until the game stops.

Right now the sheep's rigidbody2D is made kinematic only while `wood` is set, which is when the sheep is riding a log. Every other frame forces `isKinematic` back to false. So once `Dead` is true and the "Dead" and then "AfterDead" animations run, the body is still dynamic and can keep moving. The fix is to make the kinematic branch also fire on `Dead`. That keeps the single place where this flag is decided, rather than setting it once in the death handling, which the else branch would undo on the next frame.

An edge case: a sheep that dies while on a log was already kinematic and stays so. I should probably also check whether the code that checks falling on velocity.y still runs for a dead sheep. It might also be worth zeroing velocity on death. A test should confirm that after death the body is kinematic every frame and its position stops changing.